The ingredients bar no longer compiles against the table node API: the calls that fetch visible view/view-model pairs and find an ingredient view by id cannot have their types inferred anymore. I want these lookups building and working again, so the chef popup keeps flying ingredients and finding views.

Right now GetIngredientsNodes calls _ingredientsTableNode.GetVisibleViewModelPairs() with no type arguments and projects Item1.FlyFromNode. TryGetIngredientView calls TryFindView with a predicate over viewModel.DishIngredient.Ingredient.Id and an out IChefIngredientKitchenView. Both relied on the table node being typed with its view and view-model. The table node API is probably being reworked elsewhere so these methods are generic per call. A bare lambda gives the compiler nothing to infer the view-model type from, and the out parameter alone does not pin it either. So the calls no longer resolve.

I'll pass IChefIngredientKitchenView and ChefIngredientKitchenViewModel explicitly at both call sites rather than casting results or typing the lambda parameter. Explicit arguments read plainly and keep the predicate and the Item1 projection unchanged. I still need to look for other callers of these node methods. A test should confirm that ingredient lookup by id still finds the right view, and that fly-from nodes come back only for visible rows.